The ScreenTest fixture fills the test site's version.txt by spelling out "1.1" one byte at a time, which is hard to read and easy to get wrong when the version changes. The fixture should state that served version as a plain string, with the same bytes served as before.

The ScreenTest constructor puts a remote version of 1.1 into site.files["version.txt"] as a hand-built byte array of the characters '1', '.', '1'. Beside it, the local version.txt is written with File.WriteAllText as "1.0", so the two versions being compared read very differently in the same fixture. I'll write the remote value as Encoding.ASCII.GetBytes("1.1") and add the System.Text using. For these characters ASCII gives exactly the same three bytes, so what the site serves does not change.

I'm choosing ASCII over UTF8 so there is no question of a byte-order mark. The UTF8 property's GetBytes probably adds none, but ASCII makes that plain. Alongside this, LauncherTest's Until is changing to only poll its condition. It will no longer run Player.RunFrame itself, and the UpdaterTests download wait now runs the frame inside its own condition. ScreenTest's calls to Until still need a look, to check whether any of them relies on frames being run. Existing screen tests that read the version should keep passing unchanged.